When a database query or command fails in this provider controller, the exception skips the connection close. The connection then stays open and can leak. Every call should release its connection whether the SQL succeeds or throws, so failures don't exhaust the pool.

Two methods in this controller build a parameter dictionary, with the creator and updater IDs set from UserInfo.UserId. One then awaits dbCon.GetDataAsync and the other awaits dbCon.ExecuteAsync. Each calls DbClose afterward as a plain sequential statement. If the awaited call throws, control leaves the method before DbClose runs, and the connection is left open. A comment in the execute method already notes this. The fix is to wrap each awaited call in try/finally with DbClose in the finally block. A catch is the wrong tool because these methods should still propagate the exception to callers. A using block also doesn't fit, because the code closes through DbClose rather than disposing dbCon directly.

In the query method, result stays assigned inside the try and is returned after the finally. The success path behaves the same as before. Other methods in the file that follow the same pattern probably need a look. A test should force GetDataAsync and ExecuteAsync to throw, then check two things: DbClose still runs, and the original exception reaches the caller unchanged.